The virtual machine configuration types (ConfigSpec with its nested CpuIdInfoSpec and CpuIdInfoSpecArray, plus the related Vm, Vm.Device, Host and Option types) are declared under the Wellemex namespace. They should live under Vmomi instead, so callers reference Vmomi.Vm, Vmomi.Vm.Device, Vmomi.Host and Vmomi.Option. The rename must be complete across the library, including doc comments and cross-references, so no type is left behind under the old name. Behaviour must not change: property names, the wire names given by FilteredAs, optional/null semantics and the typed array wrappers all stay as they are.

Right now this file declares ConfigSpec inside namespace Wellemex.Vm and imports Wellemex.Host, Wellemex.Option and Wellemex.Vm.Device. Almost every member type is written fully qualified: Files is a Wellemex.Vm.FileInfo, DeviceChange is a Wellemex.Vm.Device.VirtualDeviceSpecArray, mExtraConfig is a Wellemex.Option.OptionValueArray, and the nested CpuIdInfoSpec derives from Wellemex.Option.ArrayUpdateSpec and carries a Wellemex.Host.CpuIdInfo. NewInstance passes typeof(Wellemex.Vm.ConfigSpec) to DynamicData.New and casts the result. The old root name is therefore spelled out in dozens of places, not only in the namespace declaration.

The goal is for the whole family to sit under Vmomi. Because the sibling types such as FileInfo, ConfigSpecArray, DefaultPowerOpInfo, ConsolePreferences, the sound card device types and ArrayUpdateSpec are moving too, every fully qualified reference here must follow them. Once those namespaces stop existing, any leftover "Wellemex." prefix breaks the build. The move has to be done in one pass across all affected files.

I could add a using alias or keep the old namespace and forward to the new one. An alias would not change where the types are declared, and keeping both names would give two spellings for one set of types, which is what this work is meant to remove. So I'll do a plain rename. I'll keep the fully qualified style instead of shortening names to rely on the using directives, so the generated-looking shape of the code stays the same and only the root changes. References into VirtualInfrastructure, such as IntOptional, LongOptional, ArrayObject and DynamicData, stay as they are. In the sound card file I'll also drop the using VirtualInfrastructure.Manageability and the VI_ alias while I'm editing it.

There are edge cases to handle. The doc comments carry the type name, such as the "@return {Wellemex.Vm.ConfigSpec}" lines and the cref attributes in the ArrayUpdateSpec file. A stale cref would give warnings or broken docs, so those change as well. NewInstance builds instances by handing a System.Type to DynamicData.New, and the cast relies on getting exactly that type back. If DynamicData or the serializer keys anything off the CLR full type name, the rename changes that key, and this still needs a look. The FilteredAs strings ("files", "deviceChange", "cpuFeatureMask" and so on) are not touched, so the serialized member names stay the same. The Append and Remove overloads in CpuIdInfoSpecArray keep their cast to object, so they still reach the ArrayObject base instead of calling themselves.

Outside this file, the namespace declarations and qualified names in the typed array wrappers, the Vm.Device types and the Option types move together with it. The further files not covered here probably include Host and other Vm types that need the same treatment. Code elsewhere that imports Wellemex also has to switch, and after the edit a search for the old name across the whole project should find nothing.

A test should pin down the following. ConfigSpec.NewInstance() and ConfigSpec.CpuIdInfoSpec.NewInstance() return non-null objects whose type full names begin with "Vmomi.Vm". A CpuIdInfoSpec appended to a CpuIdInfoSpecArray comes back through the indexer as the same instance. New ConfigSpec properties still start as null. Serializing a populated ConfigSpec gives the same member names as before. An assembly-level check that no public type's namespace starts with "Wellemex" would catch any file the rename missed.